If a COM port is still listed in the port selection box but has been unplugged, clicking Connect crashes the app instead of telling the user. It should show a notice that the port can't be used and stay disconnected, so the user can pick another port.

In the connect handler's else branch, mySerialPort.Start() is called directly. It then subscribes DataReceived and, presumably, flips the UI into the connected state. When the selected port no longer exists, Start probably throws, and nothing catches it, so the click handler fails. I'll wrap Start in a try/catch that shows "Can't use COM Port" under the "Notice" title with an error icon, then returns before the DataReceived subscription and the connected-state changes run. I'm using a broad catch rather than a single exception type, since a missing device can fail in more than one way. I still need to confirm that SerialPortProcessor leaves no half-open port behind when Start fails.

The existing test already checks the disconnected state. I'll extend it by adding a bogus "/dev/ttyUSB9" entry to comboBoxPortSelection and selecting it, then clicking buttonOpenPort. The test should assert the exact message text and that the button text is still "Connect".